The GameSummarySystem graph logic does not build against the current uScript action nodes. Its calls to Concatenate, SetBool (True and False), SetInt and Delay (In, Stop, Remaining and DrivenDelay) pass their output fields by reference, but the nodes no longer accept them that way. Every relay that touches those nodes fails to compile, so the whole summary screen is blocked: tutorial flag, prize blocking, Amazon flag, VidCo signal and the leaderboard delays. The graph should compile again and behave as before, with each node's result landing in the same field and being copied into the same locals.

Today every relay in this part of GameSummarySystem calls an action node and hands over a shared field with ref. Concatenate_163 receives Result_163, and the code then copies it into local_VidCoSignal_System_String. SetBool_186, 195, 218 and 228 receive their Target fields, and those values are copied into TutorialActive, BlockPrize, ExitSession and Amazon. The Delay nodes 209, 210, 214 and 223 receive their TimeRemaining fields in In, Stop, Remaining and DrivenDelay. After each call the relay reads the node's Out or AfterDelay property, and sometimes the DrivenDelay return value, to decide whether to fire the next relay.

These calls fail because of a modifier mismatch. The node methods probably declare these parameters as out, since they are pure outputs, and C# refuses a ref argument for an out parameter. I want to confirm the signatures on uScriptAct_Concatenate, uScriptAct_SetBool, uScriptAct_SetInt and uScriptAct_Delay before editing. If they do declare out, the fix on the caller side is to pass the same fields with out, and leave the rest of every relay as it is: the copy into the locals, the test_0 checks and the follow-up calls.

I could instead change the node methods back to ref. I won't. Those nodes are shared by other graphs, and out states the real contract, which is that the node writes the value and never reads it. I also rule out routing each result through a temporary local before assigning it to the field. That adds noise without changing behaviour, because a class field can be passed as out directly. Keeping the shared Result, Target and TimeRemaining fields means the rest of the graph, including whatever reads those fields later, sees exactly the same values.

One subtlety is that out discards any meaning in the incoming value. With ref, a node could have read the old TimeRemaining or Target. With out it cannot, and it must assign before returning. That only matters if some node relied on the old value. If the node now declares out, it already assigns unconditionally, so the fields hold the same results as before. The Delay relays still set DrivenDelay to true after In, Stop and Remaining. In Relay_DrivenDelay, the return value still overwrites that flag, and the follow-up runs only when both DrivenDelay and AfterDelay are true. None of that depends on the modifier.

The same mismatch exists in the other parts of this partial class, and they have to be fixed together or the class still won't compile. That covers SetInt 551 and 578, Concatenate 567 and 580, and the DrivenDelay calls for delays 43, 670 and 1479. I also need to check that SetParent and the event hookup elsewhere in the class still reference every node these relays use. I'll search the remaining pieces of the class for any other ref call into these four node types.

A check should start with the class compiling. Beyond that, it should pin down the following behaviour:
- Relay_True_186 and Relay_False_186 leave TutorialActive true and false respectively.
- Relay_True_218 sets both BlockPrize and ExitSession.
- Relay_In_163 puts the concatenation of A and B, joined by the separator, into VidCoSignal.
- The relay after each Delay node fires only once AfterDelay is reached, for example Relay_In_152 after delay 214 and Relay_In_224 after delay 223. It must not fire earlier through Stop or Remaining.